Several test files each keep their own private helper for pressing a long-press button: pointer down, run some frames, pointer up. The copies have drifted. The tree/god tests keep both a one-frame "tap" and a twenty-frame "hold". The fruit tests press for three frames. The hero tests press for two frames and never wait for an in-flight request before pressing. This duplication makes the tests uneven and easy to get subtly wrong. I want one shared way to press a button for a chosen number of frames, used by every test, with the same request-wait behaviour everywhere.

Today the tree/god test file defines two static helpers. Tap finds the ClickEvent at a path, waits until HttpClient.inModal is false, sends OnPointerDown, runs one frame and sends OnPointerUp. Hold does the same but runs twenty frames, so the long press fires and auto play starts. The fruit tests carry a Press that does the same with three frames. The hero tests carry a Press with two frames that skips the inModal wait. These are four copies of one gesture, and they differ only in frame count and in whether they wait.

The real cause is that the shared Game helper class has Click but no press-with-duration. Each test file invented its own, and they disagree. The missing wait in the hero copy matters. The Click helper's comment says ClickEvent ignores input while a request is in flight, and a ping goes out every few seconds. A press that lands during a ping could be silently dropped, which makes a test flaky.

My plan is a single public Game.Press(root, path, frames) next to Click. It waits on inModal with Until, sends down, runs the given number of frames, and sends up. I take the frame count as a parameter rather than keeping separate Tap and Hold methods. The callers already use 1, 2, 3 and 20 frames, and I want to keep each test's exact timing so their behaviour doesn't shift. Folding everything into "tap" and "long press" would force me to pick one short duration for all of them. Which short count is actually required is probably tied to how ClickEvent measures its long-press threshold. That still needs a look before anyone normalizes the numbers, so I keep them as they are. The doc comment should say plainly that a few frames make a tap and enough frames make a long press.

At the call sites, Tap becomes Game.Press(..., 1) and Hold becomes Game.Press(..., 20) in the tree/god file. Press(win, path) becomes Game.Press(win, path, 3) in the fruit file and Game.Press(win, path, 2) in the hero file. Then the private helpers are deleted. The hero tests now gain the inModal wait they lacked. That should only make them steadier: their presses follow clicks like equipTab that may have a request outstanding. The wait message changes to "a request never came back", which only affects failure text. Game lives in the same namespace, so I fully qualify PointerEventData there instead of depending on a using directive.

The edge cases are the long-press boundary and the wait. Twenty frames must still trigger auto play in the Tree lucky and God tests. One frame must still count as a single spin in the others, including the Tree case where a Save window appears and no reward_result is sent. These don't change as long as the frame counts match what each file used before.

No new test is needed. The existing tests pin the behaviour down. Auto play spins twice after the twenty-frame press, and the cancel-auto button shows. A few-frame press produces exactly one reward command, as the fruit test asserts with Assert.Single. The hero upgrade presses persist the new level. If all of these still pass, the shared helper reproduces every old gesture.